The reports code still refers to the fixture location type by its old ACW-specific name, AcwFixtureLocation. That type is being renamed across the project to the general FixtureLocation. This file needs to follow so the build stays intact and the cell info in reports keeps serializing as before.

In this reports file, two places depend on the ACW-prefixed location type. One is the loop that builds the CellInfo array by walking Info.Cells as KeyValuePair<int, AcwFixtureLocation> entries. The other is the CellInfo class, which holds an [XmlIgnore] Info field of that type and has constructors that create or accept one. Since the type is now called FixtureLocation elsewhere, these references have to change or the file will not compile. I am keeping the change to a plain rename. The field, constructor shapes and loop logic stay as they are, and so do the XmlIgnore attribute and the parameterless constructor that XML serialization relies on.

The dictionary behind Info.Cells is declared somewhere else and probably changes with the rename. I still need to confirm it now holds FixtureLocation values so the KeyValuePair type matches. Other users of AcwFixtureLocation in the project need checking too. A test should build a report with a few cells and check that the CellInfo array has the same count and wraps the same location objects.